The battle UI has no single way to know how long the timer for the battle's current state should run. Confirmation, deployment and each contender's round each have their own time on the battle report. The UI needs that maximum duration so it can show a countdown against the correct total, and 0 when the current state has no timer.

The battle report already carries ConfirmationTime, DeploymentTime and ContenderRoundTime, and SimulationBattleState says which phase is running. Nothing maps one onto the other, so any UI code that wants a timer's full length would have to repeat that switch itself. I'm putting the mapping in MilitaryForceHelper, next to the other battle-aftermath helpers, so there is one place that decides which field applies. The UI file that uses it gets a MilitaryForceDefinition alias for GameUtils.MilitaryForceHelper.

Any state that is not confirmation, deployment or a contender's round returns 0 rather than logging an error. Those states are expected and simply have no timer. Callers probably need to treat 0 as "hide the timer" rather than dividing by it; that still needs a check where it is used. A test should cover each of the three timed states returning its matching field, and one untimed state returning 0.